Every loop over a node's outgoing edges reads the head of that list through the opaque member name aX3P. A reader cannot tell from the name that it is the first outgoing edge. This makes graph traversal code in the layout and algorithm classes hard to follow and easy to misuse. The accessor should have a descriptive name, with behaviour left exactly as it is.

Throughout this file the BFS for components, the self-loop-only check, the level-by-level neighbourhood expansion and the explicit DFS that caches edge positions in iter all start from node.aX3P and follow edge.Next until null. The name says nothing about which list it begins. A reader has to infer from context, such as edge.Target being used as the neighbour, that it is the head of the out-edge list. I am giving the member the name FirstOutEdge and switching every use to it. I am not adding an alias or wrapper next to the old name, because two names for one field would keep the confusion alive. The change is purely a rename, so iteration order, null termination and the DFS resume through iter[index2]!.Next stay as they are.

The same pattern appears in many other files, including tree placers, the router, min-cost flow, PageRank and organic layout. Every one of those call sites has to change along with the member declaration on Node, or the build breaks. The compiler catches any I miss. No behavioural test is needed. Existing traversal tests passing unchanged is the check, and the build confirms that no use of the old name is left.